The CoinX2 rewarded-ad branch credits the player's coins by turning the drop point's reward into text and parsing it back into a number. That round trip is needless and adds a parse that could fail. Coins should be credited straight from the reward value.

When the stored "btnindex" is 4, the ad callback reads NewDropPoint.instance._toRb._rewards. It calls ToString on it, runs int.Parse on the result, and adds that number to the "MyMoney" pref. Then it doubles _rewards and calls PlayManager.instance.ExitToGame. The same branch already multiplies _rewards by 2 and stores it back, so _rewards is probably an int already. If so, the string conversion does nothing useful, and int.Parse could still throw if the text ever came out in a form it does not accept.

I'll pass _rewards directly into the SetInt addition and drop the temporary variable. I'm not adding a TryParse or a culture-invariant format, because there is no text to parse in the first place. I still need to check that _rewards is really an int, or at least converts to one implicitly, or this won't compile. The order stays the same: credit the coins, double _rewards, exit to the game. A test should pin that "MyMoney" grows by exactly the _rewards value read before the doubling.